The enemy scripts create the hit effect, the dropped Biblia pickup and the death particles with calls that store the spawned object in a local variable that is never read afterward. Examples are GoGo, GoGo2, dsds, instance, instance2 and BibliaVida. This only adds noise, and the compiler probably flags each one as an unused variable. That hides real warnings and makes the collision and death handlers harder to read. The goal is for these spawn calls to say only what they do, with no unused locals. Gameplay must stay exactly the same, including what spawns, where it spawns and the timing of the death sequence.

In NuevoEnemigo, every kill path spawns EfectoAtacado at the enemy's position and assigns the result to a local named GoGo. These paths are the Pelota collision, the stomp from above when estados is 1, any contact when estados is 2, and the AtaqueEspecial branch. Invocador does the same for Biblia and particulas, assigning them to dsds and GoGo. None of these locals is used again. The handlers only need the side effect of the object appearing in the scene. Each spawned object handles itself from there, and nothing here keeps a handle to move or destroy it.

The fix is to call Instantiate as a plain statement and drop the assignment. I could use a discard or give the locals meaningful names, but nothing would ever read a named variable, and a discard only adds syntax. I am not touching the order of operations. In the ball case, EnemyJump goes to the ball before the effect and the delayed Destroy at 0.02 seconds, and that stays as it is. In Invocador, the drop and particles are still spawned before SaveManager.instance.AumentadorDeAcciones(Accion). The Invoke timings of 0.19 and 0.2 seconds and the anim.SetBool("Muerto", true) calls stay the same.

The same pattern appears in the sibling enemy scripts, so I am cleaning them up together to keep them consistent. These are NuevoEnemigoConVida, NuevoEnemigoY, EnemigoAtaqueDistancia, ControlEnemigoMejoradoY and ControlEnemigoMejoradoConVida. The ControlEnemigoMejorado variants also add an "as GameObject" cast, and that becomes pointless once nothing is assigned. EnemigoAtaqueDistancia's Invocador spawns only Biblia. I will keep it that way and not add particles. Other scripts may follow the same idiom, so a project-wide search for assignments of Instantiate results that are never read is worth doing.

This is a pure cleanup, so testing means checking that behaviour has not changed. The project should compile without unused-variable warnings for these locals. In play mode, each kill route should still show the hit effect and then, after the delay, the Biblia drop and, except in EnemigoAtaqueDistancia, the particles. The action counter should go up exactly once per death.